The capability-reading and error-checking code carries casts that add noise without changing behaviour. This is most visible where the file size is passed as a length and where the result code is compared to zero. These spots should read plainly while still building and behaving exactly as they do today.

Right now the capability XML is built with the `sbyte*` string constructor, passing `(int)fileInfo.dwFileSize` as the length. `ThrowCONAError` compares `hRes` against `(uint)0`. The comparison cast is pure noise, because a literal 0 converts implicitly to `uint` and the test stays "any nonzero value is a failure," HRESULT success codes included. The size cast only becomes redundant if `dwFileSize` is already an `int`. C# has no implicit `uint`-to-`int` conversion, so dropping it only compiles if the file-info struct declares that field as an `int`. That struct probably lives elsewhere and needs a look, or a matching type change, before this simplification holds.

Behaviour should not move. If the field really is `int`, the old cast was a no-op, and any size beyond `int.MaxValue` ends up the same negative length in both forms. A test should pin down that a known capability buffer still decodes to the same string length. It should also check that `ThrowCONAError` throws for every nonzero code and stays quiet for zero.